The generated pages for a table misbehave after saving. When an insert fails, the page still switches to edit mode, so the next Save tries to update a row that does not exist. When an insert succeeds, the page does not remember the new key, so the next Save does not reliably update that row. A form with several date columns also renders calendar buttons that share one ID, which ASP.NET rejects. In addition, the generated JavaScript validation function never returns true. I want the generated output fixed and the NhanVien sample test to check each of these behaviours.

Right now the generator's insert branch writes `lbThongBao.Text = Library.AccessDB.DesErr;` for a failed `doInsert()` and the success message for the other case, both as single unbraced statements. After that, `setStateEdit(true)` runs no matter which path was taken. A failed insert therefore puts the page into edit mode with no row behind it. A successful insert never calls `setOldKey`, even though the edit path calls `setOldKey(txt<Key>.Text)` for every primary key. So after an insert, the old key the next update relies on is probably stale. The fix is to brace both branches. The failure branch returns early, so the page stays in the add state. The success branch calls `setOldKey` for each primary-key column, using the same loop over `table.Columns` that the edit path already uses. I prefer the early return to moving `setStateEdit(true)` into each branch because it leaves the shared tail alone for the update path.

In the HTML generator, every datetime column gets an ImageButton with the fixed ID `cmdCalendar`. NhanVien has two date columns, NgaySinh and NgayVaoLam, so its form ends up with duplicate IDs. Adding the column name to the button ID fixes this, and the client-side `getElementById` target does not change. The JavaScript validation function ends with just a closing brace. Validation that passes probably returns undefined today, so it should end with `return true;`. While I'm in these writers, I'll close each StreamWriter in a finally block so that a throwing `CreatPro` does not leave the output file open.

The page generator also decides which grid cell holds the key and how the not-found message reads. Whether that code already produces cell 2 without an STT column, and a message of the form `str_Find_NotFoundKey + ": " + Key_MaNhanVien`, still needs a look. I want the test to pin both regardless.

The test should assert exact generated text, including the tab indentation. It should check that `return;` directly follows the DesErr line, and that `setOldKey(txtMaNhanVien.Text);` directly follows the add-success message. It should check both calendar button IDs and that the JS file ends with `    return true;\n}\n`. Exact matching is what catches these branches falling out of their braces or moving again.